The limited-time shop in the events panel (operator 30) opens with no goods listed and no daily ingot allowance shown. The goods the server sends for that shop never reach the page's rows, so nothing can be bought there. The shop should list each good with its price and a "bought/limit" count, show how many ingots can still be spent today, update both after a purchase, and grey a good once it reaches its limit. This page, the energy page (operator 4) and the daily gift (operator 28) also have no tests of their reward and purchase flows, and they should.

When the events panel switches to the page that holds the limited shop, the branch that calls `TabBar_item10.SetActive(true)` only toggles which tab bars are visible and then breaks. The page's `Event_30` object has rows that are `Operator_30` components, and each can show a good. But nothing hands them the shop data, and `Event_30.Lab_canBuyYuanbao` is never filled. The data is already kept locally: `LocalStoreData.SOperator` holds the business info under "type1_4" as a `BussinessInfoRes`, with the goods in `shopids_tag10` and the day's spendable ingots in `daily_charge_usable_goldb2`. So the page is empty because it is never fed, not because the data is missing.

I plan to do the feeding in that same branch. Read the stored info once, put `daily_charge_usable_goldb2` into the allowance label, and give the i-th good to the row named by its index through `FindChild(i.ToString())`. I could instantiate rows from a prefab, but the page already has its rows laid out, and matching by index name follows the layout as it stands. If the server ever sends more goods than there are rows, `FindChild` returns null and this will throw. If it sends fewer, the extra rows keep whatever they showed before. Both cases need a look against how many rows the page has. I expect `Operator_30.Show` to handle the price, the limit text, the buy button and the greying at the limit, but I still need to confirm that.

The tests should pin the shop down from the user's side. Opening operator 30 should list the goods from the canned reply with limit texts "限購0/5" and "限購2/3", prices "20" and "50", and an allowance of "200". Buying two of the first good (tap buy, tap Add, confirm) should send one `GetbuyShopItem` with a count of 2. It should take 40 ingots and move the row to "限購2/5" and the allowance to "160". Buying the last unit of the second good should grey its button, a further tap should not land, and only two purchase requests should have been sent in total.

The energy page depends on the clock, so I need a way to start the game at a chosen hour. I'll add a small helper that rewrites `current_time` in the Login reply to half past the given hour on a fixed date. At 12:30 the free slot pays `GetBussinessEnergy`'s energy exactly once. The sprite turns to "Get", a second tap does nothing, and the evening slot stays greyed before 18:00. At 21:30, outside the free windows, taking energy means buying it. Cancelling the confirmation should send nothing. Confirming should send one `ReplenishReceiveEnergy`, set the ingots to the reply's `gold_bond`, and never call the free request.

The daily gift should pay its gold and item once and pop one `GetManyItem` for each, gold first and then the item. Its button should read "Get" afterwards. To check the guard itself and not only the greyed button, the test calls `OnClick28` directly after the claim, waits some frames, and expects still only one `GetDaliyReward`.

All of these assert on what was sent, using `Sent`, and on the player's data, not on internals. That way they catch both a missing request and a duplicated one. Waits for a change use `WaitUntil` on the changed value so they don't depend on reply timing.